In the MiniPoker popup, the selected bet can be wrong after the list of betting buttons is rebuilt. The first button is highlighted, but the remembered bet stays at the old position. That old position may not exist in the new list, which has fewer values. The selected bet should always match the highlighted button.

When MiniPokerView rebuilds its betting buttons, it fills each one from currentBettingList and calls ShowImgChon on lstBtnTienCuoc[0]. It never touches currentTienCuoc. If the player had picked a later button, the index survives the rebuild. The highlight says one bet while the view uses another. If the new list is shorter, as with the two XU values against the three IP ones, the index probably points past the end of the list. I could clamp the old index or try to keep the same value. But the view already resets the highlight to the first button, so the simplest consistent fix is to set currentTienCuoc to 0 in that same spot.

For the test, I give the IP betting list a third value so there is a later button to select. Then I click objBtnTienCuoc(Clone)[3] before napTien. This probably drives a rebuild, possibly into the shorter XU list, while a non-zero selection is active. The screen check after the frame should show no error and the first bet chosen. Whether napTien really triggers a rebuild here still needs a look.